The menu screen base class gives the same operations different names in different screens. The duel menu calls them CheckInvitations, A and ShowDefaultContent, while sibling screens use HandleBack, CanDismiss, OnPreviousStateSet and others. This makes the sub-screen and back-navigation flow hard to follow and hard to extend. Give the base class one clear, consistent vocabulary for opening a sub-screen, closing it and handling a back request, and move the duel menu over to it.

DuelMenu derives from ProfileSaver, and its names say nothing about what they do. ShowDefaultContent is really the back handler. If CheckInvitations returns true, a sub-screen was closed and CanvasContent becomes visible again. Otherwise the menu changes state to MainMenuScreen. DuelMenu also overrides CheckInvitations to call UpdateInvitations whenever the base call succeeds, and it opens PublicDuelMenu or FriendDuelMenu through a method named only A. The other screens that share this base class use their own names for the same hooks, which suggests the names drifted apart. I will rename the base class to MenuScreen and give its members one meaning each: ShowSubScreen opens a sub-screen, CloseSubScreen closes the current one and reports whether it did, and OnBackRequested handles the back action.

Renaming only DuelMenu's call sites would leave the base inconsistent, so the base class and every subclass must change together. DisqualifiedScreen, RaceStartMenuState and DuelStartScreen move over at the same time, and so probably do further screens. Behaviour in DuelMenu stays the same. OnBackClick still routes to the back handler. UpdateInvitations still runs only when a sub-screen was actually closed. The content canvas is still hidden before a sub-screen opens. A test should check that pressing back with an open sub-screen closes it, refreshes the invitations and shows the content. With no sub-screen open, pressing back should switch to MainMenuScreen.